The Commerce Manager order line item editor works out a line item's existing entry discount before changing its quantity and price. It needs to read that discount as a plain decimal amount. This keeps the per-quantity discount and the price update correct when an agent edits quantity on an order.

When the quantity changes, the module reads the current line item's entry discount and keeps it in existingEntryDiscountAmount. Later it divides the found line item's entry discount by existingQuantity to get a per-unit discount, which it reapplies after resetting PlacedPrice and ListPrice. Both reads call GetEntryDiscount(). Other files in this change rework the order extension methods, for example a new quantity helper on IOrderGroup. Because of that, GetEntryDiscount probably no longer returns the plain decimal this arithmetic expects, or it is being retired in favour of GetEntryDiscountValue.

I am switching both call sites to GetEntryDiscountValue() and leaving the surrounding arithmetic alone. The division by existingQuantity still assumes a non-zero quantity, and that needs a separate look. Other callers of GetEntryDiscount in the manager probably need the same switch. A test should edit the quantity on a line item that has an entry discount and check that the per-unit discount carried over is unchanged.